In Game4's result handling, the local that holds the adjusted level index is misspelled "tempLever". The same misspelling appears in the comment about the button data. It reads like a lever rather than a level and confuses anyone tracing how the level reaches BackDouble and Award. The spelling should be fixed without changing behaviour.

In the else branch, the code computes dicLevel minus one and stores it in a local called tempLever. It uses that value to index ConfManager.Instance.GameCalcs and to build the tips body from effect_desc. It passes the value as the button data to TipsPanel.nInstace.ShowTwoPanel with BackDouble as the callback, then passes it to Award. The comment above the call repeats the misspelling. The value is a level index, so the name misleads. That matters most here, because the comment says BackDouble reads the value back as an int, and a reader has to connect these pieces.

I am renaming the local and its comment reference to tempLevel. I am leaving nInstace and the other odd spellings alone, because they are members used across other code and renaming them would spread the change beyond this method. The local is only used inside this block, so nothing else needs to change. There is no behaviour to test. It is enough that the file compiles and that the same value still reaches GameCalcs, ShowTwoPanel and Award.